The test that checks the Component_Type table filled from the component wizard's type list only covers some of the component types. Olet, Adapter, Nipple, Support, Hanger and ReducingCross are never checked against their configuration tables. The test also never confirms that a filled library passes the startup check. When that check fails, the type tables are dropped and refilled on every start. I want the test to cover every type and to catch a regression in either mapping or that check.

The current test builds a library with NewLibrary and walks up from the base directory to the folder holding MelmeTia.sln. For each FittingDescription in a fixed table, it reads the Component_Type rows. It then asserts that each row's code maps back through GetCompTypeByDataBaseEnum and GetConfigDataBaseTableNameByCompType to the expected Configurations_ table. That fixed table stops at Assembly Fittings. Olet, Adapter, Nipple, Support and Hanger are not in it, and neither is ReducingCross, which should share Configurations_Cross with Cross. A wrong code for any of those types would pass.

The test does not check the thing that matters most at runtime. On start, IsComponentTypeTableExist decides whether the type tables are valid. If it says no, they are dropped and refilled every time, which is wasteful and hides data problems. So after the mapping loop, I assert that IsComponentTypeTableExist returns true for PipingDBUtility.GetDataBasePathName(). I still need to confirm that this path resolves to the library NewLibrary created, not to some other database.

To make sure the rows come from the fill under test and not from whatever NewLibrary left behind, I first clear Component_Type and Component_SubType with ClearAllTablesData. The refill is probably driven from the type list the test finds near the solution root. An edge case is a table that ends up empty. The mapping loop would then silently iterate over nothing, but the existence check should catch it. No production code changes here. This only pins down behaviour that should already hold.